Several small parts misbehave when they are stopped, toggled or re-triggered partway through. Stopping a batched task series still lets the next queued batch start. A click panel closed within the click-judging window and reopened does not treat the next tap as a plain single click. A rotating label disabled and re-enabled mid-cycle ends up with two loops fighting over the text. A language lookup for a word missing from the language table throws instead of returning the word unchanged. Starting a second sound while the first is still loading can play or call back for the wrong one. Each of these should behave sensibly and be covered by tests.

The parts test already walks through the task manager, the click panel, the label rotator, the language lookup and the sound manager along their happy paths. I want each of these five scenarios pinned by a test next to the existing checks, because each fix is easy to regress.

For the task manager, I queue two jobs into the same series, keyed 8, with `AddIEX`. I wait until "+x" appears and then call `StopIEX(8)`. The job that is already running is allowed to finish. The queued "y" must never start. After a one-second wait the log should read exactly "+x", "-x". I still need to look at how `TaskMgr` advances a series after a batch finishes. Probably it checks nothing after a stop, so the pending batch gets picked up.

For the click panel, the existing assertion expects "1" and then "2", which I read as single then double. I tap the root, deactivate it, reactivate it and tap again. The expected outcome is one more "1" and no "2". Closing the panel should throw away the half-judged first tap, so the tap after reopening is judged fresh as a single click. Where the click component keeps its pending state still needs checking.

`LabelUpdate` is the clearest case. `OnEnable` calls Play when `playOnEnable` is set. `PlayIE` loops while `isPlaying` is true. Disabling clears the flag, but the coroutine only notices after it finishes the current pass through `strs`. Re-enabling sets the flag again before the old loop sees it, so two loops run and the text jumps out of order. Relying on the flag alone cannot separate the old loop from the new one. Instead I give each run a `playId` and have a loop exit at its next string once a newer run exists. The test waits until the text is `strs[1]`, waits briefly, toggles the object, and records each change over 40 steps. Every change must be the next string modulo 3. That only holds if there is a single loop.

For `SqlLanguage`, the English branch uses `First()`, which throws when no row matches. I switch it to `FirstOrDefault()` and fall back to `needvalue`, which matches the manager-level lookup that already returns unknown words unchanged. The test creates the `Language` table with the existing `Chinense` column spelling, inserts one row, and checks that both the hit and the miss return the expected text.

For the sound manager, I write a second small wav file and call `PlaySound` twice back to back, each with an end callback. After loading, the clip must be "next". After I stop the source, only the "next" callback may fire. The load for the earlier request has to notice that it has been superseded and drop both its clip and its callback. How `PlaySound` tracks the in-flight load still needs a look. Separately, `TimeManger` walks its timer list forward while one-shot timers remove themselves, which skips the following timer. I am changing that loop to run from the end of the list backward, so a one-shot timer that removes itself no longer skips the timer after it.